MemoryViewController has some small bits of redundant code. There is a stray extra semicolon after a closing call, a `.transform` lookup on something that is probably already a Transform, and a ternary that only rewraps a boolean. They add noise without changing behaviour. Tidy them so the file reads cleanly and matches the same cleanup happening in other view controllers.

This is a readability pass with no intended change in behaviour. In one spot a closure call ends with `}); ;`, and the empty statement does nothing. In the book-slot animation, `target.DOMove(col.transform.position, 0.5f)` goes through `.transform`. If `col` is a Transform, that property returns the object itself, so `col.position` gives the same value. I still need to check `col`'s declared type before I drop the property. In the layer-visibility loop, `index == i ? true : false` is just `index == i`.

The other controllers are getting the same treatment: `tool.transform` becomes `tool`, `base.gameObject` becomes `gameObject`, and redundant casts and multipliers go away. I keep this file in step and leave the scale and move timings exactly as they are. There is no new logic to test. A quick check that the book still lands on the slot and that exactly one child of the layer stays active is enough.